The group alias ports come out with different names depending on where they are created. The safe-motion wizards produce "Input"/"Output" or "GroupErrAck"/"GroupRun", while this handler produces "ErrorAcknowledgement"/"Run". The export code, the mapping dialog and group IO loading also use different spellings for IO direction and port kind. All of these should agree on one naming, ErrAck and RunStop for the ports and In/Out for direction, and the solution should build again.

A second problem: renumbering group order ids skips or misses groups whose tooltip differs from the group name. Those groups should be updated like any other.

Callers also need a way to get a model file's project node from its path.

When the handler adds error-acknowledge and run ports to a group model, it creates a TwinSAFEGroupAliasPort. The port's type and its Name are both set from TwinSAFEGroupAliasPortType: ErrorAcknowledgement and Run. The backing variable is then fetched through Variable.GetOrCreate under "GroupPort_" plus the port type. Before that, it picks the device IO to map with DeviceIODirection.Input, a 1-bit size and IoSafetyType.Standard. The wizards use yet other members, and the export code compares against TargetSystemConfigTSafetyPLC.GroupPorts.ErrorAcknowledgement. With the port kinds now narrowed to ErrAck and RunStop, and direction to IoDirection.In/Out, the old names no longer resolve. I change this file to use ErrAck, RunStop and IoDirection.In. The same filter rule still applies: input direction, bit size 1, standard safety type.

The group order update is a real logic fault. The comment above the loop says rows are matched by tooltip name, while the checkout before it matched by group name. So the loop's CanEditFile check, GetModelByGroupName and the file lookup for docDatas2 all take TwinSAFEGroupNameToolTip. Whenever a tooltip is not exactly the group name, the lookups disagree with what was checked out. I switch all three uses to TwinSAFEGroupName so the filter, the model and the file path all follow the same key as the checkout. Rows whose file cannot be edited are still filtered out and keep their old id. That comment now describes the old mismatch and should be reworded.

In the CRC mismatch message box, DialogResult.OK becomes System.Windows.Forms.DialogResult.OK. Probably another DialogResult type is now in scope and makes the short name ambiguous. Full qualification is the narrowest fix and avoids touching the usings.

Callers also need the SafetyFileNode for a given model path. There is already a lookup by hierarchy node id over mSafetyFileNode_Models, but a path is not a key there. I add a small internal method that calls mSafetyProjectNode.FindChild and casts the result with "as". A path outside the project then yields null rather than an exception, and callers must handle that null.

The rename reaches persisted data. The port Name comes from the enum's ToString, so new ports are named "ErrAck" and "RunStop" and the variable becomes "GroupPort_ErrAck". Existing diagrams saved with "GroupPort_ErrorAcknowledgement" or "GroupPort_Run" will not be found by GetOrCreate, so a second variable could be created. Whether a migration or a loader alias exists needs a look. The other call sites also have to follow: the wizards, IO loading with In/Out, the mapping dialog's DirectionSettings.In/Out, the export's group port comparison, and the casts to ExchangeIoSafetyType. Any XML or config mapping that ties GroupPorts.ErrAck to a serialized name should be checked too.

Tests should cover several things. First, adding ports to a group with error-ack and run inputs produces ports named ErrAck and RunStop, and variables GroupPort_ErrAck and GroupPort_RunStop. Second, only a 1-bit standard input is picked as the mapped IO. Third, renumbering group order ids updates a group whose tooltip differs from its name, and leaves a group whose file is not editable unchanged. Fourth, the path lookup returns the node for a project file and null for a path outside the project.